Deleting a traffic lane with DELETE does not fully stop it. Its messages stop reaching the core, but its processing and database worker probably keep running. With a periodic peek configured, rows for the deleted device probably keep appearing in dbo.TrafficData. A deleted lane should go quiet everywhere: no messages to the core and no new database rows. A later SETUP with the same id should bring it back to life. Separately, a SETUP that carries no classification should still classify vehicles with the shipped default. The tests should cover both behaviours.

Release in the traffic client sets OnCompleteData to null and then calls base.Release. Nulling the callback stops results from reaching old subscribers. That is all the current DeleteReleasesTheClient test checks: after DELETE on lane 17 it sends a car and a GET_QUEUE_COUNT, sets up lane 18, and asserts that nothing from 17 reaches the core. But nothing in Release touches m_DrarerexProcessingModule or m_DBModule. With a time_to_peek set, the processing probably keeps producing periodic data, and the database worker keeps writing it. The lane looks dead to the core but is still alive underneath, and the test cannot see that.

The fix belongs in Release. After dropping OnCompleteData and before base.Release, I stop m_DrarerexProcessingModule and disconnect m_DBModule, so both end with the client. I could instead guard the write path so it checks whether the client has been released. That leaves timers and a database connection running for nothing, and every future path would need the same check. Stopping the owners is simpler and releases the resources.

The edge case I care about is re-creation. After DELETE, a fresh SETUP with the same id must work again. Whether that builds a new client or reuses the stopped modules still needs a look. The test has to prove a full cycle on the same id rather than switching to another one as the old test does with lane 18. There is also a timing window: a write may already be in flight when DELETE arrives. So I let the lane settle briefly before taking a baseline row count, rather than counting immediately.

The test rewrite follows from that. Setup("17", timeToPeek: 1) makes the lane peek periodically, and waiting for a TRAFFIC_DATA proves the periodic path is live before the delete. After DELETE, a 500 ms sleep lets in-flight work land. A new TrafficRows helper then counts dbo.TrafficData rows joined to dbo.Devices on DeviceID, for the device whose IntDevID is the lane id. It connects through SqlClient, using the "traffic_db" connection string converted with Oledb2Sql. Next come a car and a queue-count request. The test asserts that nothing from 17 reaches the core within 2.5, probably seconds, which covers a couple of peek intervals. It then asserts that the row count is unchanged. Finally a new Setup("17") plus a car must yield VEHICLE_DATA again.

While in the tests, I also want to pin down the default classification. Setup gains a classification flag that leaves the classification parameter out of the SETUP string when it is false. The classification test then sets up lane 19 without one. It expects a 12.5 m vehicle at 72 to come out as "Truck" and a 4 m one as "Car", so a SETUP without a classification is known to fall back to the shipped default. The test file needs System.Data.SqlClient for the row count and System.Threading for the sleep.